When a player quits a career race back to the menu, the career panel reopens, but gamepad and keyboard navigation does not follow it. Keys still act on the main menu or on a stale section. The reopened panel should take the keys, with focus on the garage button and the current cup's panel selected. Backing out should lead through the cups to the main menu, which should slide back into place.

Today MainGarage's switch on MenuMode plays mainTween and the matching panel tween for modes 0, 1 and 2, and nothing else. The GamepadNavigationManager is never told that the active section changed, so it probably stays on MAIN. In CareerGarage, the current cup starts checked and its TweenIn and TweenOut play in menu mode 0, but the navigation tag on its selectBox never fires either. Pressing a button normally calls the GamepadNavigationSection's OnClick. So the fix is to call that same OnClick on the opened button, and on the current cup's checkbox. I prefer this to setting manager state directly, because it reuses the path a real click takes.

Backing out is also broken. The return slid the main menu out with mainTween. The Back buttons of the cups, single and time panels need a reverse UIButtonTween on main, so the main menu slides back to position zero. The test should start a career race on CupIGNI, then pause and quit to the menu. It should assert that CareerPanel is active, the section is CAREER_SUBMENU with IGNI as the career section, and focus is on CareerGarageButton. After Escape, CareerCups should be showing with CupIGNI focused. One more Escape should return focus to CareerButton, with MainMenu at local position zero and no errors.